The private field name "browsable" on BrowsableAttribute is written out as a string literal over and over. Every component in sysComponents that shows or hides a property-grid entry at runtime repeats it, the logic-combination component among them. If the name ever has to change, or someone mistypes it in one copy, that one place breaks quietly at runtime and the others keep working. This makes the fault hard to track down. The name should be defined in one shared place that every one of these toggles uses, and the toggles should behave exactly as they do today.

In this method, when the gate option is on, the SysLogicComb code flips the private "browsable" field on the BrowsableAttribute to true for gate_mode_inverted, gate_status_at_startup and KNX_gate_group. When the option is off, it sets the field to false, and then it calls propEditorRefresh. Each of those six reflection calls has the field name hard-coded. The same literal turns up again in the timeout toggles, the grace_period and retrigger handling, special_funct, ring_user/ring_group, enable_fb_group/enable_group and the gateway-type code. GetField returns null when the name does not match, so a typo in any single copy throws a NullReferenceException on SetValue, and it only happens when that particular toggle runs.

I'll add the name as a constant, BrowsableField, to commonDefs, since these classes probably already use it for shared definitions. Then I'll swap every literal for it. I could write a helper that takes a property name and a bool and does the whole lookup-and-set, and it would remove even more repetition. But the call sites don't match: some use the short BindingFlags, some use the fully qualified ones, and one stores the FieldInfo to reuse it. So I'll keep this a pure rename of the string and make no change to control flow. The binding flags, the values passed in and the refresh calls all stay the same.

The comments that say the attribute is shared, so a flip affects every instance, still hold. They can keep mentioning "browsable" in prose. I'll need to grep the project for any literal I haven't replaced, not only in the files I've already touched. To test it, toggle the gate option on a SysLogicComb and check that the three gate properties appear and disappear as before. Also assert that typeof(BrowsableAttribute).GetField(commonDefs.BrowsableField, NonPublic | Instance) is not null, so a bad constant gets caught at once.